Saving a user attribute with a null value, whether by attribute ID or by attribute name, fails. The SQL stored procedure call already treats null as an empty string, but the cached attribute entry does not. Saving null should succeed and leave the cached value as an empty string.

Both Save overloads, one taking attributeID and one taking attributeName, build the EXEC statement with (value ?? "").Replace("'", "''"), so the database side handles null. After that, though, they write to the cache with value.Replace(...) on the entry from _UAManager.GetItem. If value is null, this throws a NullReferenceException after the stored procedure has already run. The database and the cache then disagree, and the method does not return true. The cause is that the cache write lacks the null coalescing the SQL argument already has.

The simplest fix is to use the same (value ?? "") coalescing in both cache assignments, so the cache matches what is sent to the database. I keep the existing Replace of quotes as it is and do not rework how the cache stores escaped values. A test should save a real value, then save null, and check that Save returns true and that GetSubList reports "" for that attribute.